The COM interop declarations in the LTMMLib wrappers write their TypeLibType (and in places InterfaceType) attribute arguments inconsistently: some as (short) 2, some as (short) 0x1040, others as ((short)(4160)). The casts add noise and make the files harder to read and compare. I want one plain, uniform form across all of them, with exactly the same attribute values and the same interop behaviour.

Right now every class and interface in LTMMLib that carries TypeLibType casts its argument to short explicitly, in several styles. On the coclasses here that is TypeLibType((short) 2). The casts add nothing. TypeLibTypeAttribute has a short constructor and a TypeLibTypeFlags constructor. A constant int such as 2, 0x1040 or 4160 converts implicitly to short because it is a constant in range. It does not convert implicitly to the enum, since only the literal 0 does that. So the bare literal binds to the short overload and puts the same value into metadata. InterfaceType(1) behaves the same way against InterfaceTypeAttribute's short and ComInterfaceType overloads. I drop the casts and leave the literals' spelling alone, so the hex and decimal forms stay as they are. That keeps the edit mechanical and easy to check against the type library.

Two edge cases matter. A value of 0 would be ambiguous between the two overloads, and a value above 32767 would no longer compile without its cast. None of the values in these files hits either case. The other wrapper files carrying these attributes need the same treatment so the style ends up uniform. A test should confirm that reflection over ltmmSampleSourceClass and the interfaces still reports identical TypeLibType and InterfaceType values.